The upload and server-side copy code in this class is hard to read and review. Locals have meaningless names like flag, flag2, num and item2. Logging calls carry needless casts and single-use temporaries, and one comment refers to a variable by its awkward name. That makes logic such as when cache space is used, or when a signature file gets cleaned up, easy to misread. I want the class to read clearly, in line with the neighbouring files that are getting the same tidy-up. Behaviour, log text and server calls must stay exactly as they are.

The methods here are CommitFileObject, CreateRemoteFile, the upload path, the lock handling and TryMoveByFileRefNum, plus a two-pass loop over sameRenleniaObjects. Together they decide how a local file reaches the server. The decisions are simple, but the names hide them. In CommitFileObject, `flag` really means "the object was saved". The finally block deletes the freshly created signature only when that is false and a signature exists. In CreateRemoteFile, `num` is the last-write time in Unix seconds, clamped so it is never negative. In the upload path and both move passes, `flag`, `flag2` and `flag3` (and later `flag4`, `flag5`) are "path is in the mirror", "path is a placeholder" and "data is pinned". useCacheSpace is computed from them as inMirror && !isPlaceholder && !isPinned.

I'll give each of these the name of what it holds: committed, mtimeSeconds, inMirror, isPlaceholder, isPinned, and fileRefNum for the out parameter of TryGetFileReferenceNumber. In the second pass I'll drop the numbered copies (item2, updateMetaDataResult2, absolutePath2, useCacheSpace2, builder2, ex2) and reuse the plain names from the first pass. That works because the two foreach loops and their try/catch blocks are sibling scopes, not nested ones, so the names don't clash. The method computes isPinned once before the loops and uses it in both. The second pass's "flag" was that same value, so naming it isPinned in both places makes the sharing visible. The comment above the second loop mentions item2.Version, so it has to change to item.Version or it will be stale.

The logging calls get simpler. Log.Debug((object)"...") becomes Log.Debug("..."): the string still binds to the object-typed overload, so the cast adds nothing. Log.Warn((object)value, (Exception)ex) becomes Log.Warn(message, ex), since a RequestException converts to Exception implicitly. The three-line `ILog log = Log; string value = ...; log.Warn(...)` pattern collapses into one call.

The one spot needing care is the debug line that builds a message from path. The old code assigned `renleniaPath = path` and then took `renleniaPath != null ? renleniaPath.ToString() : null`. The new single expression keeps that ternary on path directly, so a null path still gives an empty prefix through string concatenation, the same text as before. Every literal message string stays unchanged, including the odd wording and spacing, because someone may grep logs for them.

I considered going further, for example pulling the repeated cache-space computation into a helper, or switching to string interpolation. I'll hold back. The aim is readability without any change in behaviour, and the sibling files are getting the same kind of treatment: renames such as text to absolutePath and flag to handled, dropped casts, and unused locals removed. Extracting helpers would widen the review surface and could alter evaluation order around the MirrorHelper and EvroTorPlaceholder calls.

Since nothing observable should change, any tests should pin down existing behaviour rather than anything new. When SaveObject throws inside CommitFileObject, the signature file is deleted. When it succeeds, the file is kept. A last-write time before the epoch produces an mtime of 0. useCacheSpace is true only for a mirrored, non-placeholder, unpinned path, in the upload path and in both move passes. In the second pass, an E_BAD_PARAM from MoveObject is swallowed and the loop moves on, while any other error code is rethrown. The lock handling still logs a warning and returns false for E_LOCKED and E_NOT_LOCKED.